The per-frame pose code in the pig animator is hard to follow because its locals have terse or misleading names. The squash value is called `x` even though it becomes the body's vertical scale, and the comments beside it talk about y. The one-shot pose offsets, the somersault angle and the final tilt angles are two-letter names. The foot-scoring loop that picks the flattest walk frame keeps its score in a variable called `back`. I want these read clearly so the animation can be tuned safely, with the motion staying exactly as it is now.

The squash block clamps `_squash.X` to between 0.6 and 1.22 and writes it back. It then uses that clamped value as the Y component of `_body.Scale`, with the sides scaled by its inverse square root. The local holding it is called `x`. The comment just below it explains volume conservation in terms of y, so anyone comparing the code with the comment has to translate in their head. I'll call it `sy`, because it is the vertical scale and the sides are already `sxz`.

Further down, the one-shot poses build up `po` and `rn`. Windup, leap, crawl, dig and the happy wobble all assign or add to these. The code comment says they are offsets in radians, pitch about X and roll about Z, but the names don't say which is which. `rollOffset` and `pitchOffset` make that explicit at every use. The somersault angle `xw` is more obscure still: it is the SmoothStep-eased full turn that is added to pitch, so `flip` fits. Then `x1` and `z1` are the summed Euler angles passed to `Basis.FromEuler` with YXZ order. Calling them `pitchAngle` and `rollAngle` makes the argument order easy to check against the axes.

In the frame-sampling loop, `back` adds up each foot's horizontal distance from its rest origin plus the absolute vertical offset. It is then compared with `bestScore`. The nearby comment already calls it the flattest-frame measure, so `score` matches both the comment and `bestScore`. I'm choosing a straight rename over pulling these pieces into helper methods. Extraction would move code around and make it harder to confirm that nothing changed. Every expression here depends on shared locals like `dt`, `st`, `moving` and `gameplay`, so helpers would need long parameter lists and would not read any better.

There is also the `(Node)_pig` cast in the loop that walks from the skeleton up to the pig. `n` is already a `Node`, so the comparison should be an ordinary reference comparison without the cast. Before I drop it, I need to check the declared type of `_pig`. If that type, or any base between it and `Node`, defines its own `==`/`!=` operator, the cast may be forcing the `Node` comparison on purpose. I would then need to confirm that removing it keeps plain reference equality. The loop's stop condition, which ends at the pig or at a null parent, has to stay the same so the returned `Basis.Scale.Y` is unchanged.

The edge cases here are name collisions rather than runtime behaviour. `sy`, `flip`, `score`, `pitchOffset`, `rollOffset`, `pitchAngle` and `rollAngle` must not shadow fields or clash with other locals in the same method. I especially need to search for any field named `flip` or `score`, and for a `sy` declared later in the same method. `sx` only appears after `_anim.Stop()` in the sampling code, so it shouldn't collide with `sy` in the update method, but I'll confirm both live in separate methods. Every use has to be renamed, including the compound `+=` in the dig and happy branches, or the build breaks. The clamp bounds and constants stay exactly as they are.

No other file depends on these locals, so nothing outside this class should need to change. A test worth having drives the animator through fixed inputs: a crawl, a leap with a somersault, digging and the happy timer. It should assert that `_body.Scale`, the tilt basis and the chosen idle sample time match the values from before the renames. That pins down that this is a pure rename with identical output.